The "Export STEP214 Selected Body" command writes the whole part to the STEP file instead of only the chosen body. When an export fails, the error is silently swallowed, so the user sees no sign that anything went wrong. Export only the selected body and let failures surface.

In the STEP214 export path, stepCreator1.ExportSelectionBlock.SelectionScope is set to ObjectSelector.Scope.EntirePart, even though the comment right below says only the given bodies are added to the selection. With the scope at EntirePart, the explicit body selection is probably ignored and every solid in workPart goes into the file. Setting the scope to SelectedObjects makes the selection list the thing that counts. I keep ObjectTypes.Solids and InputFile as they are.

Separately, an earlier try block has an empty catch (Exception). Any failure there is discarded, and since a finally follows, cleanup runs and the caller believes it worked. A bare throw inside the catch keeps cleanup in finally and rethrows with the original stack trace, rather than wrapping or logging in a new way. Callers may now see exceptions they never saw before, so their handling still needs a look. A test should check that exporting from a part with several bodies produces a file containing only the selected one, and that a forced failure propagates after finally still runs.